Several document reader overrides in the JukeDoX2.DocumentReader namespace store a value in a throwaway local and then immediately return it. One such local carries a misspelled name. This clutter makes simple stubs harder to read. Each of these methods should return its value directly, and behaviour must not change.

In this reader, GetDocPartArray and GetParagraphList each build an empty ArrayList, hold it in a local named list, and return it. GetParagraphCount stores dataInfo.dataArray.Count() in iTotal before returning that. None of these locals is used again, so they only add noise. The same pattern appears in a sibling reader's GetDocPartArray, where the local is oddly named sArrayLisr, and in its GetRubyList. I want to fold each one into a direct return. This is a pure readability cleanup. Every call still gets a fresh empty collection or the same count, so callers that add to the returned list won't share state.

I'll keep the Japanese comment in GetParagraphCount, because it still describes what the line does. Other readers probably follow the same pattern, and it is worth a look to keep them consistent. No new test logic is needed. Existing tests should still confirm that these methods return empty collections and the correct paragraph count.